In the DESFire "Create Value File" dialog, the response box at the bottom is only 20 pixels tall, so a reply from the card barely has room to show. The text is cramped or cut off, and users can't read what the reader returned after creating a value file. The response area should be noticeably taller. The dialog's overall size and its lower edge should stay as they are. The Lower Limit, Upper Limit, Value and Limited Credit fields should remain readable, in the same order, with nothing overlapping.

Today txtResponse sits at (3, 237) and is 344 wide by 20 high, so its bottom edge is at 257. Above it, the rows for Lower Limit, Upper Limit and Value are 26 pixels apart. The textboxes are at y 133, 159 and 185, each 22 high, and each label is 3 pixels below its textbox's top. chkLimitCredit sits at y 211. The rows are generous, and the one control that holds variable output gets the least height.

I could make the response box taller by pushing it down and growing the form. That would change the dialog's size and the region that frmDesfire_CreateValueFile's own settings define, which I'd rather leave alone. Instead I'll keep the bottom edge at 257 and take the room from the spacing above. I'll tighten the three field rows from 26 to 24 pixels apart. That still leaves a 2-pixel gap between 22-pixel textboxes. The textboxes move to 131, 155 and 179, and the labels move with them to 134, 158 and 182, keeping the 3-pixel offset. The checkbox moves to 203. The response box can then start at 223 with a height of 34: 223 plus 34 is still 257. X positions, widths, tab indices and text stay unchanged.

There are edge cases to check. Lower Limit rises by 2 pixels, so the gap to whatever row sits above it shrinks by the same amount, and I need to confirm nothing overlaps there. The checkbox is AutoSize, so its real height depends on font and platform. I should check that it still ends above 223 and doesn't clip the top of the response box, especially under Mono, which the tests run on. Whether a 34-pixel box needs to be multiline to show more than one line is worth a look in the rest of the designer code.

A test for this would open the dialog and assert three things. The field controls must not overlap vertically, and the checkbox must end above txtResponse. The bottom of txtResponse must stay at 257. txtResponse must be taller than before. The existing UI tests drive the main form and the firmware dialogs, not this form, so any such check would have to be added separately.